Two things go wrong at story end and day end. When a story ends, its save survives while the highscores are open, so a save made in that window still offers "continue". And a building placement left open when the day passes is still running on the new day. Both should close cleanly.

Right now EndGameCO records the won story, then waits in highScoreHandler.EndGameAndWaitForCloseCO until the player closes the highscores. Only after that does it yield SaveGameData.Delete, then ClearGame and ShowTitle. While the highscores are up, HasGameToLoad still reports a story to continue. I move the delete to directly after the won/lost bookkeeping and before the highscores. Once the won/lost bookkeeping is done the story is over, and the deletion doesn't depend on EnableHighscores, so either way the save goes. The doc comment needs updating to give the new order.

For the day, the method that starts GoToNextDayCO doesn't touch BuildingPlacementHandler. A placement chosen before passing the day stays in position-choosing mode and its hint stays on screen. Calling BuildingPlacementHandler.CancelPlacement just before starting the coroutine, after the early-return guard, clears it. I'd rather do that than have the coroutine check it partway through. I still need to check that CancelPlacement is harmless when nothing is being placed.

Tests should cover two cases. First, with highscores open after the end, HasGameToLoad is false. Second, with a placement open when the day passes, IsChoosingPosition is false afterwards and no PlacementHint is shown.